Three problems in the COBie export need fixing. On the Facility sheet, ExternalProjectIdentifier holds the building's GUID and ExternalFacilityIdentifier holds the project's GUID, so the IFC references point at the wrong objects. The Zone sheet ignores its own list-or-lines setting and follows a different one. When an isolated storage exception stops the export, the user gets only a warning dialog: no failure message is returned and the workbook is left open. Each identifier should name its own object, zones should follow the zone setting, and this failure should be reported and cleaned up like other failures.

I start with the Facility sheet. ExternalProjectObject is written as "IfcProject", but the ExternalProjectIdentifier beside it comes from ExporterIFCUtils.CreateProjectLevelGUID with IFCProjectLevelGUIDType.Building. ExternalFacilityObject is written as "IfcBuilding", but its identifier uses IFCProjectLevelGUIDType.Project. The two GUID types are swapped. The site pair is already consistent, since ExternalSiteObject "IfcSite" goes with the Site GUID type. The fix is to swap the two enum values back so each identifier matches the object named next to it. I keep CreateProjectLevelGUID rather than computing GUIDs another way, because it is the IFC exporter's own routine, and the identifiers only mean something if they agree with what an IFC export of the same document writes.

Next is ExportZone. Its summary says zones use the same list layout setting as systems, but the code reads SettingMgr.Names.ListOptionComponents. So the zone layout follows the component setting, not a systems setting and not a zone setting. I could make the code match the comment by pointing it at a systems option. The settings names offer ListOptionZones, though, so zones clearly have their own choice, and the user's choice for zones should be the one that counts. I will read ListOptionZones and rewrite the summary to say zones use the zone setting for a delimited list or unique lines. The rest of ExportZone stays as it is: building the ZoneManagerVM from the document and choosing the start row by write mode. I should still check that the code after loMethod branches on it the same way the systems export does.

Then the isolated storage catch in the export block. Today it builds a TaskDialog with a warning icon, shows it, and stops. It never sets the out message, so whatever Execute returns carries no explanation. It also never closes the FileWrapper, so the workbook is probably left open or locked. I will set message to a line saying the export hit an isolated storage exception and did not complete, followed by isoex.ToString(), and then call fw.Close(). The general exception handler right after it logs to SharedData.Log. I should look at what else it does, such as closing the file or setting message, and keep the two handlers consistent. I also need to confirm that fw is in scope and not already disposed when this catch runs, and that calling Close on a partly written file does not throw a second exception.

A few edge cases. If the project and building GUIDs ever happened to be equal, the swap would make no visible difference. They come from different GUID types, so I don't expect that, but a test should compare each cell against its own expected value, not just check that the two cells differ. For zones, a document with no stored zones should still produce a valid sheet whichever setting is chosen.

For tests, the export tests already drive the sheet writers in Execute's order on a copy of the template. I want them to check that ExternalProjectIdentifier equals the Project-level GUID and ExternalFacilityIdentifier equals the Building-level GUID. They should also show that with the component and zone list options set differently, the Zone sheet's layout follows the zone option. If the harness can trigger an isolated storage exception, a test should check that message is set and the workbook is closed.